After an online login, the app returns the login result and the freshly fetched quick links before they are actually stored in the local database. Any failure during that save goes unnoticed. As a result, the app and its tests can read stale or missing local data right after login. The saves should complete, and their errors should surface, before the results are handed back.

In the login path, once the response is accepted, the service starts `_localDbService.SaveUserDetail(loginModel)` through `Task.Run` but never awaits it. It then logs "Saving UserDetail Completed" even though the save may still be running. The quick links refresh does the same with `SaveQuickLinks(quickLinks)` and logs "QuickLinks saved to local DB" regardless. Because these tasks are fire-and-forget, their exceptions are never observed, and callers can race ahead of the stored data. The tests even poll with `WaitForDb` for up to ten seconds to cope with that.

I'll await both `Task.Run` calls and keep `ConfigureAwait(false)`, so the result is returned only after the save. Any exception then reaches the surrounding catch blocks, and the "completed" log lines become true. Making the local DB calls themselves async would also work, but it is a wider change. Awaiting does put the save on the login path, so login waits for it. Tests should check that the links are stored once login returns. They should also check that saving links without their matrix details keeps meters and relations intact, and that a later refresh leaves unsynced readings pending. The `WaitForDb` doc comment should drop the claim about background saving.